The proxy authentication form crashes when it opens if no proxy is in effect. This happens, for example, when a blank custom host leaves no proxy applied. The form should still open and show its help text instead of failing on load.

In ProxyAuthenticationForm_Load I build the help label from HttpMessageHandlerFactory.Proxy.GetProxy(...) for the service URL, so that it shows the proxy that would really carry traffic. That property can be null, probably when a blank custom host leaves no proxy set. In that case the dereference throws during Load. The settings dialog also swaps Proxy temporarily while it checks for updates, and it is now being made to restore the applied value afterwards. That makes it more important that the form copes with whatever value, null included, is in place.

The smallest fix is a null-conditional call: uri becomes null, and string.Format renders it as empty inside the I18N_PROXY_AUTH_HELP text. That avoids inventing a fallback proxy that would misstate what is in use. The comment should say that no proxy is shown in this case. A test should open the form with Proxy set to null and check that it loads without throwing.